The zone grid and the selected-zone panel on this form read a zone's account rules, Lanmenix setting and brighter display colour through members the zone class no longer provides, so the form does not build. It should show the same values as before, using the zone's current accessors, so zone editing keeps working.

Today the row-filling code reads z.Account_Rules into S, blanks the cell when S is the "No Account Rules" placeholder, and writes z.Lanmenix_Setting into the Lanmenix column. Refresh__Selected_Zone colours lblSelected_Zone from Selected_Zone.Color_Brighter. The zone class now seems to expose these three values as getter calls, get_Account_Rules, get_Lanmenix_Setting and get_Color_Brighter, not as properties. The map editor form gets the same treatment for the account rules and colour, along with ar.get_Rule. So I switch each call site here to the getter. I could add the old property names back on the zone class as wrappers, but the other forms are already moving to the getters, and one naming scheme is easier to follow than two.

Nothing else in these routines changes. The placeholder comparison still blanks the Account Rules cell. Services Excluded still goes through get_Services_Excluded(z) with its own placeholder. The other cells are untouched. It is still worth searching the project for any remaining uses of the old member names. A test should check that a zone's grid row shows the same Account Rules text (blank for the placeholder) and the same Lanmenix value as before, and that the selected-zone label takes the zone's brighter colour.